The output-path handling in the SNAP_ArcMap tool forms assumes Windows. Default output paths are built by gluing the saved default folder to a file name with a hard-coded backslash. When the user picks a save location, the folder to remember is found by searching for the last backslash. Both break wherever the platform separator differs. We want every form to join and split paths using the platform's own separator, applied the same way in all forms.

In this form the constructor reads the default folder from the registry helper (PSCreg.GetDefaultKey), then fills txtOutputPath1 and txtOutputPath2 by concatenating that folder, a literal "\\", and the default polyline or point shapefile name. The two save-dialog handlers take svFileDlg.FileName and cut it at LastIndexOf("\\") to get the folder they pass to PSCreg.SetDefaultPath. If the separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The joined default path would also hold a stray backslash. The other forms (polygon, Delaunay, the CSV export, and several more) repeat the same pattern, sometimes written as @"\", so they all need the same fix.

I'll replace the literal with System.IO.Path.DirectorySeparatorChar in both places. It is a char, so string concatenation and the LastIndexOf(char) overload both work with no other edits. Path.Combine and Path.GetDirectoryName would be cleaner, but they could handle trailing separators or empty default folders differently from today. Keeping the current shape keeps the behaviour the same on Windows and makes the change easy to check. One edge case stays open: a file name with no separator at all still makes Substring throw, exactly as before. Tests should check that the default path equals folder + separator + name, and that picking a file restores the folder without the trailing separator.